The REST printer population methods report success even when they throw, so callers treat a failed parse or population as valid and carry on with half-filled printer data. Failures should come back to the caller as failures, so that errors can be detected and handled.

Right now RestPopulatePrinterList and both RestPopulatePrinter overloads catch any exception and log it. Then they fall through to return iResult.N_SUCCESS. The overload that takes a responseObject casts it to RESTPrinterV2Dto and calls the typed overload. It ignores that call's result and returns N_SUCCESS whatever happens. So a failure anywhere in the chain is invisible to callers. The only trace is the log entry.

I'll keep the logging and return N_FAILURE from each catch block. In the object overload I'll return the typed overload's result directly, which passes success or failure up unchanged. Its trailing return becomes N_FAILURE, since it is now reached only after an exception. I'm keeping the existing exception handling and using result codes rather than rethrowing, because the methods already return iResult. One edge case: if the `as` cast yields null, the typed overload is what meets it. It probably throws inside its own try and now reports failure. Callers that assumed success still need a look. Tests should check that a bad or wrong-typed response object gives N_FAILURE and a valid DTO gives N_SUCCESS.